The method that builds the path for a layaway document stores its result in a temporary variable, `filepath`, and then returns that variable on the next line. The wanted outcome is a tidier method that returns the combined path directly. The generated path must stay exactly the same.

Right now the method formats the filename from the layaway date, either the layaway ID or the creation time, an optional detail ID, and the trimmed customer names. It cleans only the filename with `MakeValidFileName`, combines it with `FileFolder` through `Path.Combine`, puts that in `filepath`, and returns it. The local variable does nothing. It is never inspected or reused, so it only adds a line. I'll return the `Path.Combine` result directly. The comment that only the filename is cleaned stays accurate, because the folder path still goes in untouched.

This is purely cosmetic, so there are no new edge cases. The ID-versus-time fallback and the detail suffix logic are untouched. I'm doing the same inline return in the accounting code that builds a `DiscountInfo`, for consistency. No callers need to change. A test should pin down that the returned path for a given date, ID, detail ID and names matches the expected folder-plus-cleaned-filename, including the zero-ID case that uses `HHmmss`.